The partial class IxrirexRestClient has two copies of GetHotBeats: one in the shared IXRIREX/IXRIREX/IxrirexRestClient.cs and one in IXRIREX.Droid/Core/Services/IxrirexRestClient.cs. Today the shared copy is built and the Droid copy is excluded. I want the Droid implementation to be the one that serves the hot beats feed, while the build still ends up with exactly one GetHotBeats definition.

Right now the shared GetHotBeats is compiled. When the device is not on Android, or there is no connection, it takes an early branch. Otherwise it builds a request URL and goes through BlobCache.Secure.GetOrFetchObject, deserializing Media items into FeedItems. The Droid file keeps its own GetHotBeats, with defaults limit = -1 and skip = 0, wrapped in #if IXRIREX_DUPLICATE_COPY, and a comment pointing at the shared copy. Both are members of the same partial class with the same parameter types, so enabling both would fail with a duplicate member error. The fix is to swap which copy sits behind the guard, and to move the comment so that it sits on the shared copy and points at the Droid copy that is actually built. The fetch body inside the shared copy can be dropped, because once it is behind the guard it is never compiled.

There are edge cases. Callers that leave out arguments only compile against the Droid signature. Callers that pass both arguments work with either copy. I still need to check that every project compiling the shared file also includes the Droid file. If not, the interface member IIxrirexRestClient.GetHotBeats would go unimplemented there. A check should confirm that the solution builds and that GetHotBeats returns the Droid result.